When the player's health reaches zero, the health bar keeps starting the game-over sequence again on every frame for as long as it stays at zero. It should start game over once per health change, not continuously, so the ending does not stack or repeat.

Right now Update enters its main branch whenever healthPoints is not 0 or hasToUpdate is set. The old comment says the branch still runs every frame at zero. So either the flag stays true, or the value sits below zero, and negative health satisfies the not-equal test every frame. At zero or below the last band sets health0tex and calls StartCoroutine(GameOver()). Only the dying sound is guarded, so a new GameOver coroutine starts each frame.

I am changing the test to healthPoints > 0 so that negative values no longer get through. I am also clearing hasToUpdate at the end of the branch, so at zero or below the branch only runs when someone asks for an update. Guarding GameOver with its own boolean is another option, but it would leave the redundant texture work running every frame. A test should drop health to 0 and to a negative value, advance several frames, and check that GameOver starts once per requested update. The callers that set hasToUpdate probably also need a look.